The UI menu code carries small bits of noise that make it harder to read. Instantiate results are cast "as GameObject" even though the call already returns that type, and the menu layout copies menuWidth into a short, unclear local before using it. I want this tidied, along with the same patterns elsewhere in the project. Menu behaviour must stay exactly the same.

In the menu, a child menu is made by Instantiate(gameObject) and each text item by Instantiate(textTemplate.gameObject). Both results are then cast "as GameObject". The generic Instantiate overload already returns the type of its argument, so the cast does nothing. It only hints that the result might come back null or as some other type, which can't happen here. In the layout method, menuWi is a straight copy of menuWidth, which probably doesn't change during the method. The copy feeds tl, br and later br.x, so a reader has to check whether the two values ever differ. Dropping the cast and using menuWidth directly removes both doubts without changing any arithmetic.

The same cleanup should run across the other files. There are more redundant "as GameObject" casts, and the (float) casts on camera pixel sizes and integer min/max are also redundant because implicit int-to-float conversion covers them. The one spot to check is height/width: both locals are already floats, so removing the inner casts keeps float division. Vague names such as xxx, ddw, item2 and _a should get descriptive names. No test should see any difference. Opening nested menus, item placement and document scrolling should all behave as they do now.